The report documentors can only draw a control into a bitmap when that control also reports how much frame it adds around its content. Controls that have no such frame cannot be placed in a report, even though their size should simply equal the requested content size. Reports such as the dose-to-plan comparison and picket fence reports need to include these controls. Each report also needs a uniform way to list its images as a caption plus a drawing at a given size.

Right now DrawControl<T> requires T to be a Control that implements IGraphicsContentControl, IGraphicsContent and new(). It uses SizeFromContentSize to set the control's size before it assigns data and draws into a 24bpp bitmap of exactly ContentSize. That constraint shuts out any view control that doesn't implement IGraphicsContent. I'll drop IGraphicsContent from the constraint and test for it at runtime. If the control implements it, SizeFromContentSize still sets the size, so controls like BitmapStarShotRegistrationWinCtrl behave as before. If not, the control's size is set to ContentSize directly, which is the only sensible default when it draws no frame. A non-generic overload or a second method would duplicate the deserialize-or-new, try/finally and Dispose logic, so I prefer the cast.

TableFromControl<T> is no longer needed, because the documentors now build their tables from the data objects themselves. I'll replace it with a small helper, DocumentImage, that pairs a caption with a Func<Size, Bitmap>. The new documentors can then list their selectable images as value tuples, and each image is rendered only when it is laid out. I still need to check that nothing else calls TableFromControl. A test should draw one control that implements IGraphicsContent and one that doesn't. It should confirm that the bitmap always matches ContentSize, and that the bare control's Size equals ContentSize.